The sampler method called MeasureSampleBounds on IAppearanceSampler, FillHost and the appearance-parent overrides does more than measure. Its implementations draw a preview, such as rendered strokes, fills, fitted text or a sample word. The name misleads anyone implementing or calling it. Rename it so the name says that it renders the sample.

Every implementation of MeasureSampleBounds draws into the Graphics it receives. The stroke and fill hosts call Element.RenderStroke and Element.RenderFill. The text sources call LeafElement.FitTextToBounds. The text appearance draws the real text when its owner is an ElementSource, and a sample word otherwise. The parentless appearance draws its own centred square. Callers expect a measurement and get drawing. So I am renaming the operation to RenderSample across IAppearanceSampler, FillHost, the internal override on the appearance parent, and every explicit implementation. I am keeping the same parameters, the returned FRectangle and the out ScalingTranslation, because I only want the name to change.

Call sites that delegate to a parent have to move too, including the casts to IAppearanceSampler and FillHost. In one text source the out parameter is named shearAngle. That is unclear, since it holds a ScalingTranslation, so I am renaming it to scaling. Other implementers elsewhere in the project probably still need a look so none keep the old name. Behaviour stays the same, so the existing sample-rendering tests only need to compile and pass.